The seeded test database has no user whose account is disabled, so tests cannot check how login, authorization or user lists treat a disabled account against realistic data. Add one disabled user to the seed, with a fixed email and id that tests can refer to. This is needed so that disabled-account behaviour can be exercised without each test building its own user.

Today the seed class creates four users through AddUser, each with a fixed id and email constant, and each given roles such as ViableEmployee. None of them is disabled. I want a fifth user, Dana Cole in the company group, whose IsDisabled flag is set. I give this user no roles, since a disabled account should not show access for some other reason. AddUser does not appear to take a disabled flag. Rather than widen its signature for one caller, I pick the just-added entity out of context.Users.Local by id and set IsDisabled before the existing SaveChanges call. That keeps every other AddUser call untouched.

The id and email go in as public constants next to the others, so tests can refer to them instead of repeating literals. Id 5 follows the existing sequence, but I should check that no other seeded entity or identity setting expects user ids to stop at 4. Anything that counts seeded users, or lists them unfiltered, probably needs a look. A test should pin down that the disabled user cannot sign in or gain permissions, while the other seeded users still can.